Packed tick transfer breaks when two consecutive ticks share the same timestamp, and real market data does contain such ticks. A time step of zero is encoded as code 0, but code 0 is also the escape for values written out in full, so the reader misreads the stream. The packed ticks a client receives then no longer match the source file. The zero step needs to round-trip correctly, and the existing server test for symbol states, active prices and ticks should cover a duplicated timestamp.

In the packed tick encoder, each value in ticks is checked against codesize. Anything below codesize is written with its Huffman code from codemap, and anything else goes out in full after the escape. A step of 0 falls into the Huffman branch, but code 0 is shared with the escape. On the decoding side, a zero step probably looks like the start of a full-width value, and everything after it is misaligned. The simplest fix is in the encoder: treat 0 like any out-of-range value, so the condition becomes greater than zero and less than codesize. I prefer this to moving the escape to another code, because that would change the code table and likely the format the decoder expects. The cost is that the rare zero step takes more bits. I still need to check that the decoder handles a full-width 0 after the escape without treating it as special.

The test data from MakeData probably never has equal timestamps, which is why this went unnoticed. In SymbolStatesActivePricesAndTicksPlainAndPacked, I will read the XAUUSD ticks file into a List, insert a copy of the line at index 150 right after itself, and write the file back before the PriceServer is created. That gives two ticks at the same time.

Because lines is now a List and not an array, the index lookup changes from Array.FindIndex to lines.FindIndex. The time helper and the rest of the test can index it as before. The packed-ticks assertions should then show that the packed tick data matches the file through the duplicate.